The expression tokenizer mishandles a minus sign that follows an operator when it is not glued to digits. For example, "2*-[3]" or a minus before a function call after an operator does not evaluate as negation of the following operand. Such input should negate the whole next operand, exactly as "[-SIN[x]]" already does, without disturbing operator precedence around it.

Right now, when the builder holds only "-" with no digits after it, the tokenizer emits "-1" followed by a Multiply token, but only if the previous token is a GroupOpen or a Function. In every other case it emits the plain "-" operator from TokenDictionary and leaves it to Solve to treat it as negation when the stack has fewer than two values. After an operator, as in "2*-[3]", that plain minus gets pushed as a binary operator. Solve's fallback probably does not handle it the way the user expects. I want to extend the "-1 *" branch to cover a previous token in the Operator family. The seed operator at the start of the expression has an empty Value, and I exclude it, so a leading minus keeps its current path.

The synthetic "*" is the subtle part. If it carried ordinary multiply precedence, then in "2*-[3]" it would pop the preceding "*", and in something like "2^-x" it could pop other pending operators and change the grouping. So I construct it with precedence 5 and the extra true flag, bound like "**" so it pops nothing. I still need to check that this Token constructor overload exists and what the flag means. Tests should cover "2*-[3]", a minus before a function after an operator, "[-SIN[x]]", and a leading "-[3]".